Every time a Component is read from a path or stream, or written to a string or byte array, through GeneratorSchemaTools, a fresh XmlSerializer is built with ModelExtensionFile as an extra type. Serializers built with extra types are not cached by the framework, so each call generates and loads another assembly. In a long-running admin process this memory grows steadily and never comes back. Reading and writing Components must keep supporting ModelExtensionFile files exactly as now, but repeated calls must stop leaking generated assemblies.

Right now each overload constructs new XmlSerializer(typeof(Component), new Type[] { typeof(ModelExtensionFile) }). That covers the path reader, the stream reader, the string writer and SerializeToArray. The only cached constructors are the one taking just a type and the one taking a type plus a default namespace. The extra-types overload produces a new temporary assembly on every construction. Assemblies cannot be unloaded from the default context, so repeated deserialization or serialization piles them up. The comment in the path overload explains why the extra type is there, and that behavior must not change.

The simplest fix is one private static readonly serializer, built once with the same arguments, that all four overloads use. XmlSerializer's Serialize and Deserialize are thread-safe, so sharing one instance across concurrent callers is fine. I also considered a cache keyed on the type set, but there is only one configuration, so a dictionary adds nothing. Dropping the extra type and relying on XmlInclude on the File class would change other code and possibly its attributes, which I'd rather not touch here. I'll move the explanatory comment up to the field and extend it to say why the serializer is built only once.

One edge case is a static initializer failure. If the serializer fails to build, the type initializer throws and every later call fails with TypeInitializationException, not a per-call error. Since this construction already ran on every call, any such failure would already surface, so the risk is unchanged. Tests should round-trip a Component containing a ModelExtensionFile through each overload and confirm the file type survives. A further test can call the overloads many times and check that the count of loaded assemblies in the AppDomain stays flat after the first call.